Opening a document from the database does not work. Calling the document service's open-from-database never reaches the controller, and the controller's database open returns nothing even when it succeeds. Save As can also preselect a file type that cannot save the document.

The document service's `OpenFromDatabase` calls itself, so every call recurses until the stack overflows. The other operations (`NewAction`, `OpenAction`, `SaveAction` and so on) are delegates that the controller assigns in its constructor. I'll give the database open the same kind of delegate and have the controller point it at its own `OpenFromDatabase`. That follows the existing pattern instead of letting the service reach into the controller. The controller's `OpenFromDatabase` also ends with `return null` after it has obtained a document, so even a successful open looks like a cancel to the caller. It should return the document. The earlier null returns stay in place for the cancel and failure paths.

In the Save As path, the fallback branch takes `fileTypes.First()`. That first entry can belong to a document type whose `CanSave` rejects this document. I'll pick the first type whose `DocumentType.CanSave(document)` is true. If no type qualifies, the predicate form of `First` throws, so I still need to check whether the caller guarantees at least one saving type. Tests should check three things: calling the service's open-from-database returns the controller's document, a cancelled dialog still returns null, and Save As preselects a type that can save the document.